A new user's music list sort is seeded from the generic sort enum, as a level sort, rather than from the music sort options. When the music sort dialog opens it does not show the intended default, 登録番号昇順, as selected. New users should start with that sort, and the dialog should mark it.

In the new-user defaults, AppKvsUser stores MUSIC_LIST_SORT_TYPE as (int)AppDefine.SORT_TYPE.LEVEL. The other list keys nearby rightly use SORT_TYPE. The music list, though, probably reads this value as an AppDefine.MUSIC_SORT, so the stored integer may map to some unrelated music sort or to none at all. The fix is to seed it from MUSIC_SORT.ORDER_ID, which should match 登録番号昇順. I am not changing the music screen to translate SORT_TYPE values, because the key holds a music-sort value everywhere else, and a mapping layer would only hide the type mismatch. Users who already saved a value are probably unaffected, since these are defaults.

The test is a fresh user opening LIVE_MUSIC_SELECT. It opens the sort dialog first and asserts that the 登録番号昇順 button's image sprite is sprSelect. It then confirms はい closes the dialog with no new exceptions. After that, the existing flow runs: choose 楽曲名 and check that the choice persists.